The generated Tenancies client no longer builds for the identity routes: the schemas, synchronize (sync id, status, terminate, syncs) and vault (idx type, cloud vault id, associations) nodes. Parent nodes create these children from a parent node, an optional id or enum value, and the shared client, but the child classes have no matching way to be built. Their GET request builders also call the request factory in a form that no longer matches the current one. I want these nodes to compile and build again, keep their existing route segments, and send the same GET requests with their query strings as before.

Right now each of these partial node classes declares a private `_internalClient` field and nothing that sets it. Their parents and their own child properties build them with `new ...Node(this, _internalClient)` or with an extra id argument. The doc comments say Status, Terminate, Associations and the rest are built fresh on every read. With no constructor of that shape, those calls cannot compile. `_internalClient` would also stay null, so the `Request()` binders would carry a null client into every sender.

The fix is one constructor per class that takes `RequestNode? parent`, the segment value where the route has one, and the `InternalBifrostClient`. It passes the parent and the literal segment name to the `RequestNode` base and stores the client. The segment names must match what `GetPath()` is expected to produce: "synchronize", "synchronization-id", "status", "terminate", "syncs", "vault", "idx-type", "cloud-vault-id", "associations". For the id-bearing nodes the value goes to the base as a third argument. That is a `Guid` for synchronization and cloud vault ids and `global::BriteNex.Client.Enums.IDxType` for the idx type. I spell the enum fully qualified, as the clear-idx-type node elsewhere does, so it cannot clash with another `IDxType`. I could instead fix every call site to set the field through an initializer, but the field is private. A constructor also keeps these classes in line with the other generated nodes being fixed in the same way.

The second problem is the request factory. The schemas, status, syncs and associations binders call `InternalBifrostClient.CreateRequest(HttpMethod.Get, _route + queryParams, "1")` with three arguments. Related files show the call being brought to a single positional form with a fourth boolean, `false`, placed after the version. Body and content type come after that for PATCH. Those files currently use named arguments with differing names such as `apiVersion` and `requestVersion`, which suggests the factory's parameters drifted. I will pass `false` here to match them. I still need to check what that flag controls in `CreateRequest`, so I don't flip behaviour for these GETs. The route and version stay exactly as they are.

Edge cases: the comments note that the query string is appended straight onto `_route`, so the route must not already hold a query. I leave that as it is and don't try to merge queries here. Some status and terminate binders pass an empty parameter dictionary, and those should still produce a bare route. The idx-type node formats an enum into the path. How the base turns `IDxType` into text (name, value or kebab-case) is up to `RequestNode`, and that needs a look.

Other generated files in the same namespace need the same pair of fixes: constructors on their node classes and the positional `CreateRequest` call. Some also drop stale usings, and some add a `System` alias so `System.Net.Http.HttpMethod` resolves. In this file I only add the constructors and change the factory calls. The `_internalClient` field here stays non-readonly; I'm not changing that.

A test should walk the chain from a tenancy through identity to vault, an idx type, a Guid cloud vault id and associations. It should assert that `GetPath()` gives the expected segments with the id and enum values in place. It should do the same for synchronize, a synchronization id, then status and terminate, plus syncs with `syncStatusFilter`. It should also check that the built request uses GET, version "1", and the route with its query string appended once. Last, it should check that the sender holds the same client instance that was handed to the root.